The brameTix forms still set gradient and border styles on their header tiles using the old RWT-named enums from cashDESKi.QUAVEFEN. The control library now uses renamed style enums, so this form no longer builds. The affected tiles are alarm, message, waitScreen, startScreen, productDisplay and headerGriechisch. They should keep the look they had: a diagonal gradient from top left to bottom right, over ControlDark, with a border only under the header. Nothing else about the form should change, including its layout, images, tab order and click handlers.

This form builds six header tiles: alarm, message, waitScreen, startScreen, productDisplay and headerGriechisch. Each one gets BackGradientColor set to SystemColors.ControlDark. It sets BackGradientMode to cashDESKi.QUAVEFEN.RWTGradientMode.DiagonallyTopLeft and SpecialBorderStyle to cashDESKi.QUAVEFEN.RWTBorderStyle.Headerblock. The library's style enums are now named with the QUAVEFEN prefix, so these fully qualified RWT references no longer resolve. The designer code stops compiling here.

The fix is a rename, but member names changed along with the type names, so I have to pick equivalents rather than swap prefixes. For the gradient, DiagonallyTopLeft describes a diagonal starting at the top left. Its closest counterpart is QUAVEFENGradientMode.ForwardDiagonal. That is the opposite of the BackwardDiagonal value the favorite dialog keeps. For the border, KasseAbschlussDlg is moving its RWTBorderStyle.Bottom header border to QUAVEFENBorderStyle.BottomOnly. Headerblock is the style these tiles used to mark off their header, so I map it to BottomOnly as well. That keeps header borders consistent across dialogs. I'm inferring this mapping from the names, so the rendering still needs a look, not just the build.

I'm editing the designer output directly instead of reopening each form in the designer and letting it regenerate. A designer that can't resolve the old types won't load the form cleanly. It could also drop the broken property assignments, which would silently reset the tiles to default styles. Hand-editing the six pairs of assignments keeps everything else byte-for-byte. That covers BackgroundImageLayout.Center, the HeaderImage lookups by resource key, HeaderImagePadding, Location, Size, TabIndex, and the HeaderCaptionClick and HeaderDescription1Click wiring. None of those need to move.

A few details are easy to get wrong. The tiles aren't uniform: waitScreen and startScreen are 66 high while the others are 60, and headerGriechisch sits at a different location. I must only touch the two style lines per tile. headerGriechisch has a quirk: its HeaderDescription1Click goes to headerGriechisch_HeaderCaptionClick, and its caption click goes to a _1 variant. Whether that wiring is intended is outside this rename, and I'm leaving the event lines alone. The resource keys like "alarm.HeaderImage" depend only on control names, so the resx file probably needs no change.

More has to move with this. The field declarations and constructor calls for these six controls live elsewhere in this file. They probably still name RWT types and need the matching QUAVEFEN types. That still needs a look. The other dialogs get the same treatment. KasseAbschlussDlg's headerLastClose becomes a QUAVEFENHeader. FavoriteDlg derives from QUAVEFENTableDialog, and the product item dialogs use QUAVEFENProductItem. Their Alignment values move to QUAVEFENVerticalAlignment.Horizontal, and FavoriteDlg's RaisedInner border becomes None. I should also search the rest of the project for any leftover "RWT" identifier under cashDESKi.QUAVEFEN, since one stray reference breaks the build.

For verification, the first check is that the whole project compiles with no reference to the RWT-prefixed style enums left. Beyond that, each of the six tiles should still have a ForwardDiagonal gradient over ControlDark and a BottomOnly border. A small test that builds the form and reads back BackGradientMode and SpecialBorderStyle on each tile would catch a wrong enum choice. The form should also open in the designer without errors. A visual comparison of the tiles would confirm that the diagonal direction and header border match what users saw before.